Several closure classes nested in the volume-building helpers use opaque parameter and local names such as arg20, arg10, clo, arg0, x2 and tuple. This makes the composed string functions and the plane-crossing projection hard to follow and review. I want these members to read clearly, with names that say what each value is and a redundant alias dropped. Behaviour must stay exactly the same: the same calls, in the same order, producing the same results.

The inner string closure forwards its single argument to the wrapped FSharpFunc under the name arg20. Its outer counterpart takes arg10, invokes the outer function to get a partially applied function held in clo, and wraps that in VolumeFunctions.ComposedStringFunction. The projection closure copies x into arg0, loads the plane into x2, and calls VolumeFunctions.akp with arg0 and the plane's crossingPoint1 along normalisedNormal. The PointAssco builder unpacks a three-part tuple into the constructor. None of the names tells a reader what role the value plays, and arg0 is only a copy of x.

I'll rename in place: secondArgument and firstArgument for the curried parameters, partialResult for the intermediate function, plane for the plane, parts for the tuple. I'll also drop arg0 and pass x directly, since it is the same reference. I am not restructuring the closures or merging them into lambdas. That would change the type shapes that other code may depend on, and the aim here is only readability.

Parameter names on overrides of FSharpFunc.Invoke are not part of the call signature for positional callers. Named-argument callers elsewhere are unlikely, but I should still search the project for them. The comment about the normalised normal stays and still holds. No other file needs to change. Existing tests for point association and string composition should pass unchanged. A check that a known point yields the same PointAssco components before and after would be enough to confirm nothing moved.